In the administrator tests for the TorlaTix engine, the field named `password` does not hold a password. It holds the whole command-line switch, the "/Pelvatra_Password:" prefix followed by `engine.Password`. Anyone reading a call like `engine.Run("/cluster", "/name:PoolZ", password)` could think a bare password is being passed, and could confuse it with `engine.Password` itself. I want the field named for what it holds, so each test's argument list reads as the real command line. Test behaviour, expected output and exit codes must stay exactly as they are.

`TorlaTixAdminTests` takes a `TorlaTixEngine` in its constructor. It builds one string there, "/Pelvatra_Password:" + `engine.Password`, and stores it in a readonly field called `password`. Every test that runs an administrative job passes that field as the last argument to `engine.Run`. This covers `/administrator`, `/cluster`, `/change_generator_mode`, `/change_generator` and `/patch`, plus the theory `WindowsOrSqlServerJobStops`. The value is correct. The name is the problem, because the engine already has a property called `Password` that holds the bare value, and the field holds something different.

The confusion is easy to fall into. A call such as `engine.Run("/administrator", "/reset", "/account:Bob", password)` looks as if a positional password follows the switches. In fact it is just one more switch in the same "/name:value" form as "/account:Bob". Someone adding a test might write "/Pelvatra_Password:" + password and get a doubled prefix. They might also pass `engine.Password` directly, expecting the two to be the same thing. The new name should make plain that the value is already a complete switch.

I could store only the bare password and build the switch inside each call, or add a small helper that returns the argument. Both would spread the prefix string across many call sites, or add indirection for something that never changes during a test run. The constructor already builds the string once, and that is the right place for it. So I keep the structure as it is and only rename the field to `passwordSwitch`. No test logic, assertion or expected message moves.

Every use of the field has to be updated. That means the declaration, the constructor assignment, and each `engine.Run` call in the test methods. That covers the two runs for alice and Bob, the SCM fallback run with no `/account`, both cluster renames, all three generator-mode runs, both `/change_generator` runs, and the `/patch` run. The `WindowsOrSqlServerJobStops` theory builds its arguments as an array and filters out empty entries with `Where(m => m.Length > 0)`. The renamed field is never empty because it always carries the prefix, so that filter still never drops it. I only need to swap the name inside the array literal. I should check with a search that no other test file reaches into this field. It is a private readonly field, so probably nothing else refers to it.

This is purely a naming change, so the meaning of each test stays the same. The arguments handed to `engine.Run` keep their content and order, and the asserted texts stay untouched. That includes "Total Affected: 2", "Custer name is not changed (PoolZ)" with its existing spelling, and "Missing argument: [/normal | /suspend | /trial]". Alongside this, another test file is replacing a bare interval unit of 1 with `(int)DS_INTERVAL.MINUTE`. It is the same kind of readability cleanup and does not affect this class.

No new test is needed, because nothing observable changes. What counts is that the existing suite still compiles and passes as before. The administrator account runs and cluster runs should succeed with exit code 0, and the administrator SCM fallback, generator-mode and change-generator failure paths should still return non-zero with their messages. The theory cases should still match their expected exit codes. If any of these results shift after a rename, the rename has gone wrong somewhere, most likely a missed call site.